The generated protobuf read/write methods in ProtoSerializer are hard to review because their locals have meaningless names such as obj2 through obj5, num, text, text2, list5, array2 and num3. Most readers also create a temporary object, register it and only then assign it to value, which adds noise. I want these methods made readable, with names that say what each value is and the extra temporaries gone. Serialization behaviour must stay exactly the same, because saved data and existing callers depend on how these readers merge, append and reject input.

The reader methods for AllMandatesData, WorldFloorSetsData, SeaData and InventorySizeCollection repeat one lazy-creation pattern. When value is null, each builds a fresh instance in a temporary named obj2, obj3 and so on, passes it to ProtoBuf.ProtoReader.NoteObject, and then copies it into value. The final empty-message fallback does the same but returns the temporary instead. The enum readers put the wire integer in num. The map-entry readers call their strings text and text2. The SeaData active_regions branch uses active_regions_current, array2, list5 and a num3 that is assigned and never read again. None of these names says what the value is, so a reviewer has to trace every one.

Nothing is broken here, and the task is clarity. I want the code to say what it means without changing what it does. Each lazy-creation block can assign the new instance to value and then call NoteObject(value, source). NoteObject still receives the same new object before any field is set on it, and value ends up pointing at that object as before. In the final fallback, assigning to value and returning it gives the caller the same fresh, registered instance, so the comment that callers never get null back still holds.

For the renames, the enum readers get wireValue, because that integer is what ThrowEnumException reports. The strings become readKey and readValue. The active_regions locals become activeRegions for the existing array, values for the list read from the wire, and merged for the result. The foreach in the writer uses activeRegion. I drop num3 and write the array size as oldLength + values.Count. The old code computed that same sum through an assignment expression, and num3 had no other use.

I could restructure more, for example by folding the repeated null checks into a helper or turning the enum if-chains into a switch. I am not doing that. Those methods mirror the generated layout, and the other hunks keep that layout on purpose. Changing control flow would make this a behavioural change that needs separate review. Renames and removing temporaries are easy to verify by reading.

The edge cases are the ones the comments already describe. A null string from ReadString must not overwrite the key. Unknown enum values must still reach ThrowEnumException, and the default(...) assignment after it stays only for definite assignment. For active_regions, an oldLength of 0 must still yield values.ToArray(), which is an empty array rather than null on an empty read. A non-empty existing array must still have the new elements appended after the old ones, and both packed and unpacked encodings must still be accepted. I also need to make sure the new names do not clash with other locals in the same method. For example, values and merged sit inside the field-1 branch, and readKey and readValue sit inside their switch cases.

Tests should pin down behaviour, not names. A round trip of SeaData with active_regions written unpacked, read into an object that already holds [3, 7] with [9] on the wire, should give [3, 7, 9]. The packed form should give the same result. An empty message for each type should return a new non-null instance. Each enum reader should map its listed values and throw on one past the last. A map entry whose key arrives as null should keep the previous key.